The Voice decoder hardcodes a 48000 Hz sample rate and a 960-sample frame, independently of the rest of the call path. If the two disagree, decoded audio plays at the wrong speed or gets cut. Rate and frame size should come from one shared definition.

Today the Voice constructor creates its Opus decoder with a literal 48000 and mono. Each decode allocates a 960-sample buffer and passes 960 as the frame size. That is 20 ms at 48 kHz, and the comment says as much. The numbers are correct now but live only here. The sending and mixing side probably has its own copy of the same values, so changing one side would quietly desync them. I'll reference CallLine.Rate and CallLine.FrameSamples instead, which puts the numbers on the call line where the audio format belongs. I could define local constants inside Voice, but that still leaves two definitions that can drift.

The buffer length and the frameSize argument to Decode must stay the same value, and concealment with an empty input also relies on that size. Both now read FrameSamples. I still need to confirm that CallLine's values really are 48000 and 960. Otherwise the comment goes stale, or the rate isn't one Opus accepts. The encoder and any other 48000 or 960 literals should switch too. A test should check that FrameSamples equals Rate/50, and that a decoded or concealed frame returns exactly FrameSamples samples.